When a request cannot run, the request service moves on to other companies within the same pass. If the pending requests change mid-pass, it can keep returning to a company it has already tried. For example, the first company's requests may be cleared after its failure. The service then retries the same failing request over and over and floods the log with errors. Each company should be tried at most once per pass.

Right now the retry loop remembers only the company it started on, in CurrentCompany. After a failure that allows trying the next company, GetFirst picks the next company with work. The loop goes on as long as that company differs from the starting one. That works when GetFirst cycles through the companies and comes back to the start. It breaks when the starting company no longer has pending requests. Say G1 fails in the main company, its requests are then deleted, and G2 in BETA also fails. GetFirst keeps handing back BETA, which never equals the start, so the loop runs on it indefinitely. The real fault is that "not the start" is being treated as "not yet tried". I'll keep a list, aTriedCompanies, and add m_CurrentCompany to it at the top of each pass through the loop. The loop continues only if the next company is not in that list. Comparing against the previous company alone wouldn't catch longer cycles, so the whole set is the simpler condition.

The test should set up two companies, each with a request that can't run, and clear the main company's requests at the first logged error. One tick should then log exactly two errors. A subclass that counts "Error" entries can throw after more than five so a regression fails fast instead of hanging. The test relies on ExecuteService, LoadCompanies and WriteLog being reachable from a subclass, and on test helpers for a second database. Those probably need a look.